The event tools code that backs the Unsplit, Randomize, zoom/pan wizard, random transitions and marker split buttons is hard to read and maintain. Many locals have cryptic or misleading names: one keyframe variable is named for the end keyframe but also holds the start keyframe, and some names are single letters. Type conversions wrap values that are already the right type. Small temporaries exist only to be passed straight on. The button handlers in the form repeat the same three-line focus-return boilerplate. I want this cleaned up so the intent is obvious, with no change to what any tool does.

Today the logic is correct but the names hide it. In Unsplit, a flag called didNm tracks whether the current track had any selected event. In Randomize, m is the count of selected events, u is the running index while scanning for the event chosen for a slot, zz is the slot picked at random, pos is the take offset kept across a move, and the loop variable of the zero-fill loop is named Options. In Transitions, presetty, loc, tempx, tCount, tTemp, objeto and j carry the preset list, the transition count, the chosen index, the parsed transition name, the parsed preset name, the raw list item, and the "still reading the name" state. None of this is wrong, but it has to be decoded before anyone can reason about the code.

The zoom wizard has a misleading name. It declares currEndKeyframe, scales it, and later reassigns it to keyframes[0] so it can pan the start keyframe. The zoom-out branch sets it to the start keyframe from the beginning. I am renaming it to a neutral currKeyframe in both branches, because it holds whichever keyframe is being worked on. Its local VideoEvent is called saveEvent, the same name Unsplit uses for a different purpose. Calling it videoEvent removes that false echo. randa becomes rotateRoll, since it only decides whether rotation applies.

I also want to remove conversions that do nothing. rand.Next returns an int, so Convert.ToInt32 around it is an identity. Convert.ToSingle applied twice is the same as applying it once. In Transitions, the index is computed as rand.Next(...) divided by 100, which is already integer division on ints, so wrapping it in Convert.ToInt32 adds nothing. In MarkerSplit, the Timecode temporary is passed straight to Split, so I can inline the subtraction.

Everything must stay behaviourally identical, and that is why I am only renaming and removing no-ops rather than restructuring. The zoom wizard makes a throwaway call to rand.Next() before drawing rand.Next(0, 100). Dropping it would shift the random stream, so I am keeping it, just under the new name. Transitions also seeds its index with rand.Next() before the loop, and that stays too. The comparisons, bounds and array sizes stay exactly as they are. Randomize still requires at least 2 selected events, sizes its arrays at count + 1, and uses 1-based slots with 0 meaning "unassigned". Transitions still clamps the index to between 1 and the count. I am deliberately not touching how Unsplit sets saveEvent.Length inside and after the track loop, since this pass is meant to be semantics-neutral.

The form file gets the matching cleanup. Every button handler constructs a Common into a local named Common, which shadows the type name, and then calls FocusToVegas on it. Collapsing that into a single expression, new Common(SharedVars.Vegas).FocusToVegas(), removes the shadowing and the repetition without changing the call. I still need to check the remaining handlers further down the form, so that none is left in the old form.

Since behaviour should not move, tests should pin what the tools do. Randomize with one selected event should show "Not enough events were selected" and leave the events alone. With several selected, the events should be laid end to end starting at the first selected event's original start, each take offset should be preserved, and every fade-in and fade-out length should be zero. Transitions with a single configured transition should always apply that transition and its preset when the preset is longer than one character. MarkerSplit should split a selected event exactly at a marker that falls strictly inside it.